In the mini board config view, edits to a board's mapping items do not show in the grid until the board is reloaded. A newly added board also ignores the current group filter. The grid should update at once, and new boards should respect the active filter, so users see what they just configured.

Right now, after adding models to miniBoardConfig.MiniBoardItems, the code sets DG_Mapping.ItemsSource to MiniBoardItems.ToList(). That hands the grid a copy. Any later change to MiniBoardItems, whether an add or a removal, never reaches the grid until the board is reloaded. The existing comment even records this. Binding straight to MiniBoardItems removes the copy. If the collection raises change notifications, which I should check is the case (probably an ObservableCollection), the grid then tracks it live. I prefer this over re-assigning a fresh snapshot after every edit. That would mean hunting down each mutation site, and it would reset grid state each time.

There is a second problem in the path that adds a new config to _miniBoards. It does not re-apply the group filter, so a board outside the selected groups still shows up. Calling OnGroupFilterChange(SelectedGroups) right after the add fixes that. I need to confirm that OnGroupFilterChange copes with null or empty SelectedGroups.

A test should cover two things. First, adding an item after load makes it appear in DG_Mapping. Second, adding a board whose group is not selected keeps it hidden.